This destination class does not yet provide the diagnostics, related-item deletion and child-item lookup members that destinations are expected to have. It should behave like DestinationBase: report no diagnostics, delete only the items it is given, and report no children.

Right now the class exposes UI discovery via GetUIDiscoveryInfo and its destID property, but it has no members for diagnostic information, related items to delete, or existing child item ids. The destination contract probably requires these now, so the project likely fails to build or callers cannot treat this class like other destinations. I am not rebasing the class onto DestinationBase, because it probably has its own place in the hierarchy. Instead I am adding virtual members with the same defaults, so subclasses can override them. Those defaults are an empty string from GetDiagnosticInformation, the same array passed back from GetRelatedItemsToDelete, and an empty list from GetExistingChildItemIds. The LangResource using looks unused, and I am dropping it as well.

There are some edge cases. GetRelatedItemsToDelete hands back the caller's array rather than a copy, and a null input is returned as null. GetExistingChildItemIds returns an empty list rather than null, so callers can enumerate the result safely. A test should pin down three things: an empty diagnostic string, the same array reference from GetRelatedItemsToDelete, and an empty result for the child ids whatever parentIdPropertyName is.